The read helpers in the chat stream reader store each decoded value in a throwaway local called `msg` and then return it. This adds noise to otherwise trivial methods. They should return the decoded value directly, with behaviour left exactly as it is.

Right now `ReadInt32` and `ReadUInt32` call `FillBuffer(4)` and then decode `mReadTempBuffer` from offset 0 with `BitConverter`. The string reader reads `dataSize` bytes through `Read` and decodes them with `Encoding.UTF8.GetString`. Each of the three puts the result into a local named `msg` and returns that local on the next line. The name is misleading because these are primitive reads, not messages, and the extra line adds nothing. Returning the expression directly is the simplest cleanup.

This is a pure refactor. The buffer filling, offsets, byte order and encoding stay the same, and so does the early handling above the string decode. Nothing else needs to change with it. I'm not adding `var`, expression-bodied members or other restyling, so the edit stays small. Existing tests that round-trip integers and strings through the reader should keep passing without any change. They only need a quick run to confirm that.